The loading code that reads product data from spreadsheets and picks the selected dowel product has some clutter. It stores results it never reads and casts an element to the type it already has. This produces compiler and analyzer warnings and makes the code harder to read. The goal is to remove that clutter without changing what the code does.

In the spreadsheet loading loop, the results of int.TryParse on the header cell and on each row's first cell go into locals, nr and re, that nothing ever reads. The parse only matters for its out value, which falls back to 0 on failure, so the first shared string is read instead. The lookup of _dowelProduct also casts each element of _dowelData to DowelObj before reading ProductName. The lambda can read ProductName without the cast, so the elements are probably already DowelObj and the cast does nothing. Related files get the same kind of cleanup: temporaries that can be inlined, and duplicated assignments.

I am dropping the unused locals and keeping the TryParse calls as plain statements. I am not switching to int.Parse. That would make a bad cell throw instead of falling back to index 0, which changes how columns and rows are picked up, and this work should change no behaviour. For the same reason I am leaving the ElementAt by position and the silent catch as they are. A test should load a sample workbook and check that the product list and the chosen _dowelProduct come out the same as before, including when the same name appears twice and the first loaded product wins.